When a custom component has a Double input, the default input assignment lists it as "B=0.0". Reading that assignment back fails with a FormatException, because the parser takes integer values only. The default assignment should parse back cleanly, so that components with decimal parameters can be enumerated without breaking.

CreateDefaultInputAssignment builds "|Name=value|" segments. An Integer input gets its DefaultOption, and a Double input gets the literal "0.0". ParseInputAssignment splits each segment on "=" and calls int.Parse on the value. So "0.0" throws, and the comment there even says as much. I could make the parser accept decimals, but its dictionary holds ints and callers probably depend on that. The smallest fix is for the writer to emit "0" for Doubles. Since this is a default with no real value behind it, the integer 0 loses nothing, and the output stays the same shape for every other input.

I'll update the doc example to "|A=2|B=0|", add a short note at the Double case, and reword the parser comment. Real fractions like "B=0.5", and segments with no "=", still throw. A test should read an .inp file holding a distance parameter and an option attribute. It should then check that the default assignment is "|L=0|A=0|" and that parsing it gives L=0.